Nothing checks what happens when a download's content does not match its expected checksum. Such a download should be retried, then end in failure with a network error. It should leave no destination file behind, so corrupted assets never reach the game.

MyDownload.Start takes a URL, a destination path and an expected checksum. For this case I pass "0", which should never match what the server-list URL returns. I expect the download to retry and then settle in MyDownload.State.Failed with ErrorCode.Error_Net, and the destination file under Global.mPath_Asset must not exist. I still need to look at whether MyDownload really treats a checksum mismatch as a retryable network error, and whether it renames the temp file only after verification succeeds.

The test waits with Until on the failed state instead of sleeping a fixed time, because the number of retries is not obvious from the test's point of view. I expect it to leave ".temp" and ".list" side files, so I delete both in a finally block. That cleanup runs whether the test passes or fails, so later runs start without those side files.